The NewDebugForm preview and voxelize mesh pickers still read their prompt text from the old `StringTable` class. These prompts should come from the project's resources, the same way the other debug forms get their strings, so that the form builds and can be localized.

Two handlers in NewDebugForm set `SelectMeshState.getInstance.Message` from `StringTable`: the preview handler uses `Aegis_ComboboxAction_PreviewModel` and the voxelize handler uses `Aegis_ComboboxAction_VoxelizeModel`. The other debug forms already read some of their strings from `My.Resources`, either through `My.Resources.UI_Strings` or the top-level `My.Resources.str_Row`. The fix that fits is to read both keys under the same names from `My.Resources`. I still need to confirm that both entries exist in the default resource file and that nothing else in the project still refers to `StringTable`.

I'm keeping everything else as it is: clearing the selection set, setting `DesiredNumberOfMeshes = 1` on the voxelize path, calling `enterState`, and attaching the `StateEnded` handler. Only the message source changes. A test should open each picker and check that the prompt matches the resource text and is not empty, since a missing key would probably fail only at build time or show a blank prompt.